When an imported page's /Tabs entry is read during merging, the tab order is kept as raw ASCII bytes rather than as the name it is. Whatever writes or compares the page's tab order should get that name as text, so that it does not have to convert bytes back into a name.

While walking the page dictionary's entries, the "Tabs" case resolves the value as a NameObjectBase and calls GetName(). It then encodes that name to ASCII bytes, stores them in the private tabs field, and marks the entry as not included. The internal Tabs property exposes those bytes. The name is already a string, so converting it to byte[] at read time ties the value to one output form too early. A consumer that wants to inspect or re-emit the name has to handle bytes instead of the name itself.

I'll store the string from GetName() directly and change both the field and the Tabs property to string. The property's type changes, so every caller of Tabs probably needs a look; the code that writes /Tabs into the merged page is likely to be one of them. When there is no /Tabs entry, the field stays null, as it does today. A test should import a page carrying /Tabs /S and check that the merged page still carries the same name.